When a module's details are opened from the module list, the property window opens modelessly. The user can keep working behind it and stack up several detail windows, and nothing disposes them. The details window should open modally and be cleaned up when closed, and the test should confirm it opens and closes properly.

OlvModuleDetails.Open builds a PropertyDialog, sets its title to the module name, calls ShowReadonlyObject and then Show(). Nothing owns or disposes the dialog. I'm switching it to ShowDialog inside a using block so the window blocks its owner and is always disposed. Once that happens, DetailSelected no longer returns while the dialog is up. The current test, which looks the dialog up with OfType<PropertyDialog>().Single() after the call and disposes it by hand, would hang.

The test already runs a WinForms Timer (lCloser) to dismiss the "Module Manager" message boxes. I'll extend that tick handler so it also finds any open PropertyDialog, records its Text into a list, and clicks its "button_OK" control through Controls.Find. That relies on PropertyDialog having a button with that name, which I still need to confirm. After DetailSelected returns, the test should check that exactly one dialog appeared with b.Name as its title, and that no PropertyDialog is still open, which shows the using block cleaned up. Other callers of Open probably need a look, since they now block until the dialog closes.